Changing a database user's password through the admin account first runs a separate lookup of the user by name and old password hash, then the real update. That lookup adds a second query that can disagree with the update. The password change should succeed or fail based on the update alone.

Right now the password-change method calls DatenbankDataReaderMitParameternAusführen to select "UserID" from "BenutzerListe" where the name and the old "PasswortHash" match. If that call returns 0 and l_obj_Werte stays null, it returns DatenBankStatus.Unbekannter_DatenBankBenutzer. Only then does it run DatenbankBefehlMitParameternAusführen with an UPDATE. That UPDATE already filters on "BenutzerName" = @p2 AND "PasswortHash" = @p3, so the lookup tests the same thing a second time. It adds a round trip, and it depends on the data-reader path behaving well with the admin credentials.

I am dropping the lookup and relying on the UPDATE. l_i32_Ergebnis then has to carry the no-match case. I still need to check how the code that follows maps the result to a status, probably zero affected rows meaning an unknown user or a wrong old password. A test should pin down three cases. A correct old password changes the hash and stores "ÄnderungsGrund". A wrong old password or an unknown name leaves the row unchanged and does not report success.